SwivelCannonControl's firing code declares the projectile variable, sets it to null, and then assigns it on a separate line. This clutters a short method. The project-wide cleanup wants idiomatic, compact C# with the same behaviour: same spawn position, rotation and velocity.

When canFire allows a shot, the fire routine clears the flag and starts FireResetTimer. It then declares a Rigidbody local, assigns null to it, and immediately overwrites it with the cast result of Instantiate on projectile at cannonFirePoint's position and rotation. The null assignment does nothing, because the variable is never read before being overwritten. The three statements can become a single var declaration initialised from the cast. The type is still inferred as Rigidbody because of the explicit cast, so the velocity assignment keeps working unchanged.

I am keeping the cast instead of switching to a generic Instantiate overload. Changing the call form goes beyond this cleanup and depends on how projectile is typed, which I haven't checked here. Other scripts are getting the same treatment, such as the redundant object cast in MagnetListener's FireTheCannon call. Behaviour must not change: no test beyond confirming that a projectile still spawns and moves along the fire point's forward axis at cannonPower.